DHSymbol's symbol set, category and matching-symbol lists do not fit the item type that the item picker now uses. The control still builds its items the old way and matches the current SymbolSet against the old item label. Its two partial declarations also disagree on which host-aware interface the class implements. The control should build all three lists with the shared picker item type and keep the current symbol set when the refreshed list still contains it. It should compile cleanly against the host-awareness contract now in use, so symbol pickers in the web view keep working.

Right now the symbol-set refresh remembers SymbolSet before doing anything else. It then replaces AvailableSymbolSetsProperty with a new list, using an object initializer to set Label on each ItemPickerItem. It restores the saved name only if an item's Label matches it, and otherwise assigns it again and lets the fallback apply. The category refresh builds its list the same Label-based way and then calls SetMatchingSymbols. The class header lists Helpers.IHostAware, while the other partial declaration lists Host.IHostAware, and the properties there are typed as ItemPickerControl.ItemPickerItem. These sides need to agree, and both should use the picker item type that is in use now.

That item type is built through constructors, and its identity is Key and Value, not Label, Content or Tag. So I create set and category items with the single-argument constructor and compare the saved set on Key. I keep the existing order: read the saved value first, replace the list, then check. Duplicate names still become separate items that share a Key, and Any handles that. The category list also has to be in place before SetMatchingSymbols runs. I drop the TraceLog alias, which is probably unused here, and write IHostAware without a qualifier so both partials refer to the same interface.

Several other spots move with this. The generated partial changes its property types and its interface. Matching symbols are built with description, SymbolID and null, and compared through a string cast of Value. Version lookup goes through ParentSymbolMap.SymbolSetVersion. Symbol gets qualified as DataHubWebView.Symbol. Tests should check that a refresh keeps SymbolSet when the new list has that key and falls back when it does not, that category and set keys follow the helper's order, and that selecting a matching symbol still resolves by SymbolID.